The headless UI runner can't drive the invasion, world boss, town battle and knight duel screens. Scripts stall or never finish. A screen with a running countdown keeps the run "changing" forever. Copied list slots print over each other under one name. Actions can only name an object, not the second of several. A screen that is hidden until a button elsewhere opens it can't be reached. Check boxes can't be set. Actions also land before a screen has shown its reply. I want these screens scriptable, with output that reads as a player would see it.

Today the runner finds an action's target with GameObject.Find on the script's name. Then, for a value, it fetches the component by type from that object. This means the object must be active and must be named exactly after the script. Only the first match is reachable, and nothing hidden can be reached. Run delivers the next action on the first frame its target exists. It then marks the frame changed. So an action can fire while the previous reply is still arriving, and the printed order no longer matches what a player would have waited to see. I will pick targets by script type instead: walk Engine.Roots in order and take the n-th MonoBehaviour of that exact type. "Script[n]" gives the index. For "Script.Show" I will include inactive objects, since those screens are opened by a button on some other screen. Delivery will also wait until quiet has reached kSettleFrames. Quiet will be computed before the delivery check. After a delivery, quiet resets to zero directly, where before it set changed.

The countdown problem sits in PrintScreens. Any label whose text differs counts as a change, so a timer ticking every second holds quiet at zero, and the run never reaches kQuietFrames. I will still print every change, but I will note the frame of each label's last change in _changedAt. A label that changes again within kClockFrames frames will not count toward changed. A label's first change always counts. Only the repeat is treated as a clock, so a label that changes once in reply to an action is unaffected. I considered skipping known timer labels by name. But that needs a list kept by hand, and the timing rule covers every screen.

Copied list slots share the parent/label path, so each copy overwrote the previous one in _shown. They flickered as changes, or were hidden entirely. I will count repeats of a path within one pass and suffix the n-th repeat with [n]. Order comes from GetComponentsInChildren, so the numbering holds as long as the hierarchy order is stable between frames. That is probably true for these lists.

Building the invasion screens also needs more from Fill. InvasionInviteFriend.slot is a bare object, the list's first slot, which the script reads and copies. It needs a real InvasionFriendSlot under it, with that slot's own fields filled. A new Children table in the scenes file names it. Fill will build it through Widget, which now calls Fill on any MonoBehaviour it adds, so Widget stops being static. The recursion would never end if a script has a field of its own widget type. I need to check the newly listed scripts for that. Arrays such as InvasionRewardSlot.rewardItems and the new prefab entries go through the existing tables.

Setting values gains UIToggle: "=true" or "=false" goes through bool.Parse into toggle.value, ahead of the enum and Convert fallbacks. Elsewhere, MonsterTable reads MonsterTable_1 in Awake, because the town's invasion bosses are looked up before any quest loads its own table.

A test should pin down several things. A scene with a ticking label still ends after the last action goes quiet. Two slots of one list print as path and path[1]. "Script[1]" reaches the second visible object. "Script.Show" reaches an inactive one. A toggle takes a value. And an action is not delivered until the frames after the previous reply have settled.